Each time the toolbar hit regions are recomputed, the code builds a fresh GDI+ path for every visible tool button and drops the previous one without releasing it. On a pen-and-ink overlay this runs often, so native path handles pile up until the garbage collector gets around to finalizing them. Over a long session this can bloat GDI+ resource usage and make the app sluggish or unstable. The hit regions should be rebuilt exactly as now, with the same buttons per mode and the same geometry, but each old path should be released promptly when its replacement is made.

The recompute routine reads the size of btn_ink1Tool, then for each relevant button assigns a new System.Drawing.Drawing2D.GraphicsPath to one of the fields theNewPath1 through theNewPath24. It takes the button's screen position with PointToScreen and calls AddToolButtonPath, which adds a four-point polygon to the path. Which fields get rebuilt depends on modeNow (1, 2, 3 or 4), or, in the other branch, on whether wrap_erase, wrap_function, wrap_pencolor and wrap_penwidth are all visible. btn_ink1Tool's path is rebuilt every time.

GraphicsPath wraps a native GDI+ handle and implements IDisposable. Overwriting the field orphans the previous instance, so its handle lives until the finalizer runs. Because this routine probably runs on every layout or toolbar change, the orphaned handles can build up faster than the collector reclaims them. That is the whole problem: the geometry is correct, but the lifetime handling is not.

The obvious fix at each site is to dispose the field before assigning to it. There are more than thirty sites, though, and writing a null check plus Dispose at each one is noisy and easy to get wrong the next time someone adds a button. I'll add one small static helper. It takes the old path, disposes it if it is not null, and returns a fresh GraphicsPath. Each site then becomes a single assignment of the helper's result back to the same field. I thought about keeping each path and calling Reset on it instead. That would avoid reallocating, but it changes the meaning if anything else has captured a reference to the path. Allocating a fresh path matches today's behaviour exactly. Passing the field by ref into a disposing helper would also work, but the return-value form reads more clearly next to the existing `ref` call to AddToolButtonPath.

On edge cases, the first time through the fields are probably still null, so the helper has to tolerate null. Some fields are rebuilt in more than one mode branch, such as theNewPath7, theNewPath9, theNewPath6 and theNewPath8. That is fine, because only one branch runs per call, and each branch disposes whatever was left from the previous call. The concern I can't settle from this routine alone is whether other code still uses an old path after it has been replaced, for instance a hit test on another thread. Disposing would break such a user. I'll check the readers of these fields to confirm they always read the current field value at use time. Paths for buttons in modes that are not currently active are left untouched, just as now.

Nothing else needs changing. AddToolButtonPath keeps its signature and polygon logic, and the per-mode choice of buttons stays the same. Final disposal of the paths when the window closes is a separate concern that I may look at, but it is outside this change.

A test should show that after a recompute the previous instance held in a field is disposed, so touching it throws. It should also show that the new instance holds the same polygon as before for a given button position and size. Calling the routine repeatedly across mode switches should work correctly, including the first call when the fields are null.